In the firmware update routine, the variable used as the byte index when copying each block out of the bin file buffer is named and commented as a data sum-check value, so it reads like a checksum. This misleads anyone maintaining the upload code. The loop counter should be named and described for what it actually does, with no change in behaviour.

Right now `u8DataSumCheck` is declared next to `u8DataCalCheck` with a comment saying it is the sum check of the data to verify. In the code I'm touching, though, it is only the counter of two copy loops. One fills `upd_send_buffer` with 128 bytes from `u8BinFileBuffer`, starting at offset `(tempt - 1) * 128`. The other copies `u8SendDataN` bytes for the shorter final block. A reader sees it beside the real computed checksum and naturally assumes it takes part in validation. I'll rename it to a plain index, `i`, and give it a comment saying it is the byte position within a block. It stays a `byte`. The existing comment already explains that a byte is enough, because the loop exits at 128 before any wraparound. So the type, the bounds and the offset arithmetic all stay exactly as they are.

Before renaming I need to search the rest of the method for any other use of `u8DataSumCheck`. If it is compared against `u8DataCalCheck` anywhere, the rename has to cover that too, or that use is really a checksum and should keep its own variable. I also need to make sure no other local is already called `i`. This is purely a rename, so a test should only confirm that the bytes sent for full and partial blocks are identical to before.